When the view model initializes, it subscribes to inference changes and processes any existing inferences before its localization service, header texts and logger are set up. The initial inference handling can therefore run against missing dependencies. Inferences should only be processed once the view model is fully initialized.

Right now the initialization method obtains `_inferenceProvider`, then immediately attaches `OnInferenceChanged` and calls it with `_inferenceProvider.Inferences` if they are non-null. Only after that does it resolve `_localizationService`, fill in `_problemsHeaderText` when it is empty, and resolve `_logger`. If `OnInferenceChanged` relies on any of these, and it probably does to build localized problem entries or to log, the first call sees nulls or empty header text. The same is true of any event raised in that window. Nothing obtains an `ILocalizationSupport` here either, though `_localizationSupport` may be needed in that path.

I'll move the subscription and the initial replay to the very end of the method. I'll also resolve `_localizationSupport` from `ApplicationService` when it is null, next to the localization service. Subscribing last, rather than adding null guards inside `OnInferenceChanged`, fixes the ordering once instead of spreading defensive checks around. A test should create the view model with a provider that already has inferences and check that the first processing sees initialized localization, header text and logger.